Whenever a message's sent date can't be determined, the add-in opens a dialog asking the user to enter a date, and that dialog fails before the user ever sees it. Assigning DateTime.MinValue as the pickers' minimum is not accepted by the WinForms date picker. The prompt should open with the earliest date the pickers allow, and the form should be released properly afterwards.

AskUserToEnterDate creates a frmDateTimeEdit and sets both datePicker.MinDate and timePicker.MinDate to DateTime.MinValue. It then sets each picker's Value to that minimum, shows the dialog, and on OK combines the date part with the time of day. Otherwise it returns sentOn. A WinForms DateTimePicker rejects a MinDate earlier than its own floor, which is DateTimePicker.MinimumDateTime, so the first assignment probably throws and the user never gets a prompt. I could clamp to a literal date I choose, but the framework already exposes the exact lowest value it accepts. Using DateTimePicker.MinimumDateTime keeps the intent of "start as early as possible" without hardcoding a year, and a short comment records why.

While I'm in here, the form is never disposed, and a modal form shown with ShowDialog is not disposed on close. Wrapping it in a using block fixes that. The returns inside the block are fine, because the values are read before disposal. A test should confirm the dialog opens with both pickers at the minimum, that OK returns the combined date and time, and that Cancel returns sentOn unchanged.